Callers of the SystemUsage connection lookups, FindConnection and FindConnections, have to pass a sharedConnection value every time, even when they don't care whether the connection is shared. They end up writing a noisy explicit null. Searching without a shared-connection filter should be the easy default call.

Today FindConnection and FindConnections take a nullable bool, sharedConnection, as their last parameter. FindConnection forwards it to FindConnections. Because the parameter is required, every caller must supply it. The nullable type suggests null is meant to mean "don't filter on shared state", so a caller with no preference still has to spell out null.

I'll give sharedConnection a default of null on both methods and keep the two signatures matched. Both must change, or the convenience reaches the callers of only one of them. I prefer a default to adding a second overload without the parameter, because an overload doubles the surface and adds nothing. Existing calls with positional or named arguments stay source-compatible. I should still check across the project that no overload with the same leading parameters now clashes. A test should confirm that a call with the argument left out returns the same result as passing null explicitly. It should also confirm that true and false still filter as before.